When an ad network never answers a load request, ad loading hangs forever. This happens, for example, when Chartboost is asked for a plain video, which it does not serve. The game then never switches to another network and never reports a failure. A load that gets no answer within a reasonable time should count as a failed load, so the normal failure handling runs.

Today the load coroutine asks the chosen network to load the ad type. It then yields every frame while `_isLoadFailed` is false and `isAdAvailable` is false. It leaves that loop only when the network signals a failure or the ad becomes available. A network that never calls back, such as Chartboost for plain video, keeps the coroutine spinning without end. The mediation code after the loop, which checks `_isLoadFailed`, is never reached, so switching networks never happens. The fix is a deadline measured with `Time.time`, exposed as a public inspector field with a 10-second default.

When the deadline passes, I log a warning that names the ad type and network. I then call the existing `adFailedLoading` with the failure callback for that ad type, and break out of the loop. I am assuming `adFailedLoading` sets `_isLoadFailed`, so the existing failure branch takes over; that still needs a check. A test should show that a network with no fill is abandoned in time and the next one gets the load.